Several of the scripted gameplay scene builders each carry their own private copy of the same small helper: make a named child under a parent at a given local position. The zombie scene has one, the arena and tank scenes use their own, and the highway and arena scenes each build the same vehicle camera rig by hand. These copies can drift apart without anyone noticing, and a fix to one never reaches the others. I want the zombie scene, and its neighbours, to build their hierarchies through one shared way of doing this. The objects each scene produces must not change.

Right now the zombie scene builder has a private static Child method. It calls GameplayScenes.Obj with the name and parent, then sets the transform's localPosition. Most parts of the player rig go through it: the body, camera, gun mesh, weapon holder, UI camera, player canvas and head placeholder. The enemy's limbs and the Voxels helper that adds a Volume use it too. The Vehicles class already has a method with the same name and signature. That one makes a new GameObject, calls SetParent on its transform, and sets localPosition. It is private, though, so the other scene classes cannot reach it and end up writing their own.

The real problem is duplication and not a bug in any one place. The same three-argument helper exists in several scene files, and the highway and arena scenes both repeat the camera-rig setup step by step. That setup untags, turns off and destroys the round's single camera, creates a tagged "Camera Rig" with a VehicleCameraController, and hangs a "Gameplay Camera" with an AudioListener under it. I want one home for each piece. I will make Vehicles.Child and Vehicles.Particle public and point every scene at them. The camera rig becomes GameplayScenes.CameraRig, called from both the highway and arena builds.

I could have kept the zombie version and made it the shared one, since it builds on GameplayScenes.Obj. The vehicle and tank scenes already lean heavily on the Vehicles helpers, though, and Particle in Vehicles is written on top of Child there. Moving that pair out would touch more code than moving one small private copy in. Calling Vehicles.Child from the zombie scene reads a little oddly, since zombies are not vehicles. I accept that to get a single definition, and the class can be renamed later if it starts to bother anyone.

The behaviour needs care. The zombie helper went through GameplayScenes.Obj, and Vehicles.Child makes a bare GameObject. I still need to check what GameplayScenes.Obj does beyond naming and parenting. If it sets a layer, adds a RectTransform, or parents with worldPositionStays false, the zombie objects will come out different. That matters most for the "Player Canvas" child, because the HP slider and labels under it are still made with GameplayScenes.Obj. SetParent with the default keeps world position, but localPosition is overwritten straight after, so position should come out the same. Rotation and scale probably match as long as the parents still have identity transforms at build time, which is likely in these freshly built hierarchies. I should still confirm it.

Once the zombie helper is gone, nothing in that file can still call an unqualified Child. That includes Voxels and the enemy limb transforms, which take a Transform parent directly; the signature accepts that. The arena and tank scenes need the same qualification, and the arena's Particle calls go to Vehicles.Particle. Their private copies of Child, and the arena's Particle, should be deleted as well, or they will sit there unused. The other scene files that are changing should be checked for leftover local copies.

A test should build the zombie player and the enemy. It should check that each named child exists under the expected parent with the stated local position, for example "Main Camera" at height 1.6 under the root and "Neck" 0.4 above "Body". It should also check that the Volume sizes and the 0.1 voxel size are unchanged. For the camera rig, it should check that the round ends up with exactly one camera tagged MainCamera, that gameManager.vcc and mainPlayerCam point at the new rig and camera, and that follow distance and height are 8 and 3 in both the highway and arena scenes.